A tutorial trigger that waits for the previous step to finish only checks its condition at that moment. If the condition isn't met yet, the trigger never re-checks, and the tutorial can stall, for example when it resumes at a saved step. The trigger should also re-evaluate whenever a battle starts, so the tutorial continues.

Right now this trigger's Register only subscribes to TutorialManager's StepFinished, and its handler just calls HandleTrigger. That means evaluation happens only when some step finishes. Some conditions depend on battle state, and those may not hold at that instant. A player resuming at a saved step is another case: the step may be entered without any step finishing afterwards. Either way nothing prompts a re-check, and the tutorial stalls. A battle starting is a natural moment when the game state the trigger cares about changes.

I'll look up BattleState in Register, keep it in a field, and subscribe a handler to Battle.Actions.BattleStarted. The handler ignores BattleStartedArgs and calls HandleTrigger, the same as the step handler. Unregister has to detach from the same stored state, not fetch it again, so the subscription is symmetric. I'm keeping two small handlers rather than one shared delegate because the event signatures differ. HandleTrigger probably needs to tolerate being called more than once, which is worth checking. Tests should cover resuming a saved tutorial and reaching later steps across fights, including the boss step.